Opening the settings menu pauses audio, but closing it does not bring audio back. `AudioListener.pause` stays on, so after pressing Back the game stays silent. Worse, the results screen waits on Sara's voice lines before it shows its buttons. Closing the settings should resume all sound and let a challenge play through to its result buttons.

In ChallengeManager's settings toggle, `Time.timeScale` follows `show`, but `AudioListener.pause` is always set to true. The comment says timeScale 0 is what Paused checks, so the menu freezing the game is intended. The bug is only that the audio pause ignores `show`. Setting it to `show` makes it mirror timeScale. The UserManager mute and unmute branch below it stays as it is. I keep the listener pause rather than relying on MuteAudio alone, because the existing test expects `isPlaying` to go false.

The current test loads the main game and only checks the ambience source. That misses the global listener state. I switch it to start `Challenge_Intro` and assert `AudioListener.pause` both ways. I also run frames, up to 80, until an "Unlock New Challenge" or "Save & Continue" button is drawn. For that to work, the test level setup has to make the Sara voice prefabs play on awake. That way, a listener left paused would really block the results screen.